The creature test suite has no coverage for level 2's fountain or for how a dropped jetpack reacts to lava versus water. A regression could stop the fountain lifting the player, or make a jetpack burn in water or fail to burn in lava, and nothing would fail. I want a scenario test that checks all three at once: the fountain lift, a jetpack burning away in lava, and a jetpack left untouched in water.

The existing tests in this class build small scenes with helpers such as Node, Animator, Box, Tags, Set and Trigger, run the game for a while, and assert on positions and component state. Nothing exercises Fountain or CollideWithLavaTrigger yet. So I add one test, G21, that starts level 2 and builds a Fountain at x 3 with fountainPower set to 60. It also builds a Lava pool at x 10 and a Water pool at x 14, each a trigger box tagged with its own name, and drops a jetpack over each.

The jetpack setup is used twice, so I write a small Jetpack(x) helper. It makes a node at height 4 and gives it a Bullet_hit animator, an AudioSource whose clip is named "burn", a Rigidbody2D so it falls, and a non-trigger box. It then adds CollideWithLavaTrigger, with Tags set to "Lava" and "Water". Both tags are handed over on purpose, so the test shows that the component burns only in lava even when it knows about water.

Timing is the hard part. After 0.8 seconds the lava jetpack should be partway through burning: still active, playing Bullet_hit, with exactly one one-shot named "burn". That pins down both the sound and the animation. Holding Right for 0.6 seconds then moves the player over the fountain. By that point I expect the player's peak height to pass StandY + 2, the lava jetpack to be gone, and the water jetpack to still be active with no clip playing. The last check proves that water touched neither its animator nor its life.